The test suites for launch, chat and the shop label their class summaries and individual tests with job codes such as "jobs A1-A9, B1-B3", "// A4" or "C10's campaign". These codes point to a job list the tests don't carry, so a reader can't tell from them what a test covers. Where a code is the only note, it adds nothing beyond the test's name. The tests should stand on their own: drop the codes, and where a comment explains a case, reword it so it says in plain words what it refers to, with its meaning unchanged.

The launch tests open with a summary that names "jobs A1-A9, B1-B3", and most [Fact] attributes carry a trailing comment that is nothing more than a code like B1, A5 or A7. Some comments mix a code with real explanation. One is "A1, and A9 on its menu: the back button closes the popups, then asks to quit". Another is "A8: not again once initialized (isPMInitialized)". The ban-on-reconnect test is described as "A4 during a session … and A7's refusal". The chat and shop suites follow the same pattern with E1-E8, G1-G8, G10 and C10.

The trouble is that the codes only mean something next to a list that a reader of the tests probably doesn't have open. Each test already has a long descriptive name, such as GoingOfflineShowsTheConnectionBannerUntilOnlineAgain or MaintenanceShowsItsAlertAndGoesNoFurther. So a bare "// A3" tells the reader nothing, and a comment like "A7's refusal" sends them looking for something else.

For the bare codes the fix is to delete the comment and leave a plain [Fact]. Where a comment carries real information, I keep that information and replace each code with words for what it meant. "A8:" next to the register_gcm count becomes "the push token:". The first-start comment about the token made from device_id keeps its text without the prefix. The second-start test's note becomes "and on its menu the back button closes the popups…", which still reads naturally after the test name. The ban test becomes "a ban during a session (menu -> launch scene), refused at the reconnect". In the shop file, "C10's 10-gem campaign" turns into "the special offer's 10-gem campaign", because C10 is the SpecialOfferListsTheCampaigns test. G8's parenthetical turns into a plain sentence about the VIP campaign's 5,000 coins and 50 gems and the 45 gems the master room needs.

I could keep the codes and add a legend at the top of each file. That would keep a second naming scheme alive, and it would need updating whenever tests are added or split. The descriptive names already do the job a legend would do.

Some cases need care. A few codes are wrong or ambiguous, and they go away with everything else. The chat suite's refusal test is marked "E5 refused" even though E5 is also the older-pages test. Its comment only repeats the test name, so it can be dropped. The E5 and E4 tests also appear out of numeric order, which stops mattering once the numbers are gone. I must not lose facts that readers use, such as the isPMInitialized hint, the catalogue numbers in the shop header, and "shown at the first visit of the VIP tab only". Those stay word for word. The file summaries keep everything except the parenthetical job ranges.

This touches comments only, so no assertion, command string or server flag changes, and test behaviour stays the same. The other suites besides launch, chat and shop probably carry the same codes and should get the same treatment, which I still need to check. The thing to confirm is that each suite still builds and runs as before. Then a search for the old code patterns, the letters A–G followed by a digit inside comments, should come back empty.